The Sobre entity in the Connect integration misbehaves in three ways. A copy made from it does not keep the original's Id. Binary serialization drops the questions block when the question list is empty, even when removed question IDs still need to be sent. The concurrency merge check throws when a persisted SobreDescription or SobreNumber value is null. Copies, round-trips and merges should all preserve the entity's state faithfully.

The copy routine carries over SobreDescription, SobreNumber and VersionNumber but not Id, so a copy loses its identity. That probably breaks anything that later looks up or persists the copy, so I will assign Id along with the other fields. SerializeFields writes field block 10 only when Questions is non-null with Count > 0. An entity whose questions were all removed, or whose list was loaded empty, never writes the block, and the removed IDs are lost. The entity already tracks QuestionsFilled and QuestionsRemovedIdsFilled, and gating on those matches how the block's contents are tracked. I still need to check that the code inside the block copes with a null or empty Questions list and that the deserializer reads it back.

In the dirty-property merge check, calling GetPersistenceValue(...).Equals(...) throws NullReferenceException when the stored value is null. Using object.Equals handles null on either side, and for SobreNumber it still compares the boxed values correctly.

Tests should cover four cases. A copy keeps Id. An entity with only removed question IDs round-trips through serialization. A null persisted SobreDescription compared with a non-null new value returns false without throwing. Two nulls count as equal.